The hand evaluator in RanksChecker returns each hand's payout as a bare number written inline: 250 for a royal flush, 50 for a straight flush, down to 1 for jacks or better. These values are spread across the ranking logic, so it is hard to see the whole pay table at a glance or to change a payout without hunting through the checks. I want each hand's payout to have a clear name, with all of them defined in one place. Every hand must still pay exactly what it pays today.

The ranking method in RanksChecker works down from the strongest hand to the weakest. It sets `win` to a label such as "ROYAL FLUSH" or "TWO PAIRS" and returns an integer multiplier. Those multipliers are literals scattered through nine return statements: 250, 50, 25, 9, 6, 4, 3, 2 and 1, with 0 for no win. That is a standard 9/6 Jacks or Better table, but you can only rebuild it by reading every branch. Anyone who wants to tune a payout, or just read the table, has to find the right return in the middle of the detection logic.

I'll declare named constants in this class, one for each paying hand, holding the current values. ROYAL_FLUSH is 250, STRAIGHT_FLUSH 50, FOUR_OF_A_KIND 25, FULL_HOUSE 9, FLUSH 6, STRAIGHT 4, THREE_OF_A_KIND 3, TWO_PAIRS 2 and JACKS_OR_BETTER 1. Each return then uses its constant. The constant names follow the existing `win` strings, so the label and the payout in each branch clearly match. I'm leaving the final `return 0` as a literal, because "no win" is not a pay table entry. I'm also not switching the return type to an enum or dictionary, since callers probably use the integer as a multiplier and that would spread the change into other files. Everything stays in this file. Making them const on the class keeps the values in one place and could let other code read them later.

None of the detection conditions change: the royal flush rank walk, the straight checks and the GroupBy counts all stay the same. So the only risk is a typo in a constant's value or a constant used in the wrong branch. A test should give the evaluator one hand of each category and check both the returned number (250, 50, 25, 9, 6, 4, 3, 2, 1, and 0 for a losing hand such as a low pair) and the matching `win` string. That pins the behaviour to what it is now.